The feature status provider reports advertisement and feature-tier values that no longer match the values the view models compare against. Development builds should read as having ads turned off, and the app should report its full professional tier. Otherwise the ad-enabled checks and tier-based behaviour give wrong answers or fail to compile.

Right now the provider returns AdvertisementMode.None for development builds, AdvertisementMode.Production for every other platform, and FeaturesTier.Full as the tier. The view models used to test ads against FeatureMode.Inactive or FeatureStatus.Inactive. They are moving to a single AdvertisementMode enum and now treat any mode other than AdvertisementMode.Disabled as enabled. If the provider keeps returning None, a development build would count as ads-enabled, or would not compile if None no longer exists. So the development case has to return Disabled. The tier name follows the same renaming, and Full becomes Professional.

IsTrackingEnabled stays as it is, still tied to the platform not being Development. I am not adding a mapping layer, because the consumers already compare directly against the enum. The other providers that set AdvertisementMode or FeaturesTier probably need the same update, and I still need to look at them. A test should pin down three things. The Development platform should give Disabled, and IsAdvertisementEnabled should be false for it. Every other platform should give Production. FeaturesTier should always be Professional.